Pooled looping effects such as button glitter misbehave when an instance is stopped and handed out again right away. For example, when every glitter is stopped as a new button starts to pulse, the reused glitter can keep following the old button, and the older playback can later stop and pool an instance that now belongs to someone else. Also, a resource-loaded effect started with a layer of -1 should keep the prefab's own layers. Instead, its root object is given -1 as its layer. Reused effects should follow only their newest target.

Today `__HandleParticlePlayback` calls `Play`, then loops while `pEffect.IsPlaying`. Each frame it moves attached effects to `pTrans`, and once the loop ends it stops the effect, deactivates it and reparents it under the pool parent. The loop only checks `IsPlaying` once per frame, after `WaitForEndOfFrame`. If something like `StopAllButtonGlitter` stops an instance and the pool hands that same instance out and plays it again before the old coroutine wakes up, the old coroutine sees `IsPlaying` as true. It keeps dragging the effect to the old transform. When it does finish, it runs the stop-and-return-to-pool cleanup on an instance that the newer playback still owns.

I want each playback to know whether it is still the current one for its effect. I will keep a dictionary in the manager from effect to an opaque token, set when a playback starts. The loop then also requires that its token is still the current one. After the loop, a playback whose token was replaced just ends and skips the cleanup, leaving the instance to its newer playback. I could instead track and stop coroutine handles, or put a counter on `BaseParticleEffect`. A token held by the manager keeps the fix inside this one routine and leaves the effect classes alone. The dictionary indexer would throw on a missing key, but the entry is written before the loop and only removed in the resource-loaded path after `Destroy`, which also keeps destroyed effects from piling up. Pooled instances keep their single entry, which is fine.

For resource-loaded effects, the root's layer is set from `pLayer` even when it is -1, which is not a valid layer. I will set the root layer only inside the `pLayer > -1` branch, next to `SetLayerRecursively`, so -1 keeps the prefab's layers.

A test should start a glitter on one button, stop all glitter, and start it on a new button. It should then check that the reused glitter follows only the new button and keeps playing. It should also check that a resource effect started with -1 keeps its layer.